The comments in the character controller have drifted into narrating the code line by line and padding it with worked numeric examples. Several only restate the very next line, such as the Player-tag check, the speed reset after a boost, the stamina fallback and the 2-second jump block. Others carry example values that go stale as soon as a constant changes. One links a 2-second throttle to `lastJumpStartTime`, which the visible code does not support. I want comments that explain only intent or non-obvious behaviour and that stay true as the numbers change, with no change to gameplay.

Much of the commentary in this controller repeats what the statement beside it already says. The note above `SnapRotationToCam()` says what the `gameObject.tag == "Player"` check says. The boost-expiry note spells out the speeds assigned just below it. The stamina note duplicates the existing upper-case "switch back to normal walking" comment. The Stamina-experience note restates the `Time.time - timeStartedMoving > 3f` check. "Another jump is blocked for 2 seconds" sits directly on `lastJumpTime = Time.time + 2.0f`. None of these explain why, so I'll drop them rather than reword them.

The `DoJump` comment is the one I trust least. It says `lastJumpStartTime` allows a request at most once every 2 seconds. But the 2-second value I can see is assigned to `lastJumpTime` in the start-jump branch of the movement code. The visible use of `lastJumpStartTime` is only the comparison against `Time.time`. I'd have to check where it is written before I could say anything accurate about it. It probably conflates the two fields, so removing it is better than replacing it with a guess.

Two comments have real content that is worth keeping, minus their worked examples. The axis-locking comment should still say that only the dominant axis survives and that ties go to vertical. That follows from the strict `>` in the `Mathf.Abs` comparison. The pairs like (0.6, 0.8) add nothing beyond that. The fall-damage comment should keep the point that the cast truncates the drop before the multiply, since that ordering is easy to misread. The 9.6-to-27 arithmetic hard-codes a multiplier that could change without anyone touching the comment. The 7-unit threshold stays in the text as it was; I'm only removing the example. The related files get the same treatment: drop examples tied to specific levels or scale values and keep the rule. Where a "presumably" can be firmed up or corrected after checking the code, do that instead of leaving a hedge.

Nothing executable changes, so I'm not adding tests here. The risk is accidental edits to code near the comments. The lines I must leave exactly as they are include the `isGrounded || position.y == 254.58f` condition, the `TimeToFinishFastMovement` branch, the stamina check and the `+ 2.0f` jump delay. A compile check and a quick play session covering walking, jumping, falling and boost expiry are enough to confirm behaviour is identical.